The P3R type files carry stale or nonexistent using directives, such as Core.Types.Enums and the Factories.UClass and Interfaces namespaces. They clutter the headers or break the build. Each file should import only the namespaces it actually uses, including the UE5_4_4 types it relies on, so the project compiles cleanly.

This file imports UE.Toolkit.Core.Types.Enums, UE.Toolkit.Core.Types.Unreal.Factories.UClass, UE.Toolkit.Core.Types.Unreal.Interfaces and Interfaces.Common. Those namespaces look like leftovers, and some probably no longer exist in Core. A using directive for a missing namespace is a compile error in C#, and the unused ones only add noise. The types this file needs from the UE5_4_4 namespace are not brought in explicitly. I will drop the four stale imports and add UE.Toolkit.Core.Types.Unreal.UE5_4_4. Other imports stay as they are, including the static Unsafe import and the P3RTypes import.

The same cleanup applies across the sibling P3R files, and several of them also need the UE5_4_4 import. One file's ABP_BtlCharacterBase_C_Repr alias has to point at UE.Toolkit.P3RTypes.ABP_BtlCharacterBase_C_Repr. After the edit I need to check that no identifier becomes ambiguous between UE5_4_4 and the Common or Factories namespaces. The test is simply that the project builds without errors or unresolved names.